The BTAcpSweep job measures the +1 MHz channel (the default IndexToExecute of 1) without first capturing the envelope at TxFrequency. As a result, Pos1MHzTxPower is not built from the channel's first bucket. The job should capture the envelope for any channel index and report the right power. A host test should confirm this.

Today the envelope pass in the acquisition handler runs only when m_indexToExecute is 0 and m_RfEnvelopeFlag is set. Inside that block there is already a branch for IndexToExecute of 1 or 0. The default index of 1 never reaches it, so the sweep of the +1 MHz channel starts without the envelope capture at TxFrequency. I will drop the index-0 condition so that m_RfEnvelopeFlag alone controls the pass. The flag still limits it to once per setup, because SetupTask sets it and the block clears it. The accessors for GuardIntervalStart and BurstFallingEdge cast their values straight to double. The stored values may probably be other numeric types, so I will switch both to Convert.ToDouble, which converts instead of failing the unboxing cast.

The test should run Agilent.SA.MAC.BTAcpSweep with ResolutionBW=30e3 on a 0.05 tone 550 kHz up, at 10e6 sampling with 8192 samples. That offset lands in the channel's lowest bucket, 2402.55 MHz. The test should check for a zero exit code and that Pos1MHzTxPower equals IqFile.ToneDbm(0.05) within 0.2.